When the EA shapescript default-stereotypes property has no matching key, the whole property value becomes the default stereotype name. That name still contains the swapped-out substring, so the stereotype name is wrong. The fallback should restore that substring, the same way the keyed lookup does.

In EaSpecificsReader, `_defaultStereotype` is read from `tvd` using the key `StringLookup.Lookup(32407)`. The value then has every occurrence of `StringLookup.Lookup(32398)` replaced with `StringLookup.Lookup(32392)`. If the result is empty, the code falls back to the raw `eaShapescriptDefaultStereotypes` string and skips that replacement. The comment even says the swapped-out substring stays in. So the two paths give differently encoded names for what should be the same kind of value, and the fallback name will not match stereotypes elsewhere.

The fix is to apply the same Replace to the fallback value and reword the comment to match. I could factor the replacement into a helper, but it is only used twice here, so an inline call keeps the change small.

One edge case: a key that is present but maps to an empty string also hits the fallback. That was already true before this change.

A test should feed a property value with no matching key that contains the 32398 substring. It should check that `_defaultStereotype` comes back with that substring replaced by the 32392 one.